An attribute stored with a non-default encoding, such as UTF-16 big-endian via SetEncodedAttribute, should be readable as an ordinary string with GetStringAttribute. It should also survive a writer/reader round trip with its text intact. Writing a feature should not leave an fme_feature_type attribute behind on the caller's feature. Callers should not need to know how a value was encoded in order to read it back.

The round-trip test writes a point with string, int and double attributes, then reads it back and checks those values. Nothing in it covers an encoded string attribute. Nothing checks that the write leaves the caller's feature untouched. Today an EncodedString-typed attribute probably reads back through GetStringAttribute empty, mangled or failing, because the plain-string path likely treats only plain strings. The writer may also stamp fme_feature_type onto the feature it is given as a side effect. I'd rather have GetStringAttribute decode any encoded value to a normal string than ask callers to use GetEncodedAttribute with the right encoding name.

In the round-trip test I set "label" to "Zürich" as UTF16_BigEndian on the point before writing. Right after the write I assert that fme_feature_type does not exist on it. On read-back I assert that GetStringAttribute("label") returns "Zürich". The non-ASCII ü matters because it catches byte-order and width mistakes. The feature test gets the same GetStringAttribute check. Writer, reader and attribute code will need changes elsewhere. The log tests also gain a check that SetFileName throws FMEOException for a path nested under an existing file.